HE6 database exports from 084 use profile names that our cross-section enum does not recognize: DoppeltrapezA, DoppeltrapezB, Gerinne and Sonderprofil_68. Reading those exports therefore fails or loses the profile type. These names should map to the profiles we already support, so HE6 data imports cleanly.

The profile enum already collects alias names from other sources. One group covers 064, for example EinsprungigesDreieck, Sonderprofilnummer and Gerinnequerschnitt, and these point at the canonical members. Names are probably parsed by enum name, so any string outside the enum does not resolve. HE6 writes two variants of the double trapezoid, A and B, plus Gerinne and Sonderprofil_68. None of these exist today. The simplest fix that fits the existing pattern is to add aliases with the same values: both Doppeltrapez variants become Doppeltrapez, Gerinne becomes Grabenprofil and Sonderprofil_68 becomes Sonderprofil. I am not adding a mapping table in the reader. Keeping aliases in the enum matches how 054 and 064 are handled. The related enums for boundary conditions, gates, weirs, pumps, storage, and flow kind get HE6 aliases in the same way, except that the pump enum also gets Eigene as a new member with its own value, 33.

Aliases share values with the canonical members. Converting a value back to a string then yields one name, and which one is probably not well defined, so export code that writes the name needs a check. Before adding the trailing member I also need a comma after OptionalEiProfil. A test should parse each new name and assert that it equals its canonical member.